When a 3D text label is dragged so it would read backwards, the code flips its direction and shifts its position by the label width so it stays in place. That shift is lost right away, and the label jumps. Flipped labels should keep the width-compensated position so they stay anchored where the user dropped them. This does not apply to displacement-type labels.

In the drag handler, when the dot product of the selected text's TextDirection with directn is negative and the label is not DISPL_3D, the code sets SelectedText.Position to pointAtPlane plus Width times TextDirection. It then reverses TextDirection. After the leader-line block, SelectedText.Position is set again, unconditionally, to pointAtPlane. pointAtPlane was never changed, so this second assignment overwrites the shifted position with the raw cursor point. The comment even says so. The flip compensation has no effect, and a flipped label ends up offset by its own width from where it should be.

The smallest fix is to write the shifted point back into pointAtPlane inside the flip branch, then assign Position from it. The later unconditional assignment then applies the compensated point. Another option is to skip the final assignment when a flip happens, but that needs an extra flag and splits the positioning logic. Updating pointAtPlane keeps one source of truth for the rest of the method. That includes the DISPL_3D path and anything after it that reads pointAtPlane, which probably still needs a look to confirm it wants the shifted point. The shift uses TextDirection from before it is negated, so the order inside the branch matters. I'll also fix the misleading comment. A test should drag a non-DISPL_3D label past the flip threshold and check that its final Position equals the cursor plane point plus Width times the old direction. It should also check that DISPL_3D labels are unaffected.